When a player leaves the home scene, for a match, a reload or a logout, the home menu and any screens opened over it stay on the screen containers. The same goes for the boxes' screen. These leftovers linger through the loading and match scenes, or they are only cleared once home is built again. Leaving home should clear those screens right away.

Today BuildHome pops every window of Main_Container when a home scene is built. So the stale screens from the previous visit only disappear on the way back in. While the match is loading, the home menu, including the search panel with its player count, is still on screen. OpenBox_Container is never cleared at all. I will move the cleanup to a handler on SceneManager.sceneUnloaded that acts only for SCENE_HOME and SCENE_HOME_WITHOUT_LOBBY. It pops both containers. Since Find may return nothing, it guards against null. I choose unloading over building because a logout may never rebuild home, and waiting for the rebuild would leave those screens showing.

The matchmaking test needs to change with this. Once the loading scene is up, home_menu should be gone from the screen, and "8 / 8" still has to be checked. The text component must therefore be captured before the wait, because the lookup would fail after the pop. For the same reason, the fake-match test captures the play button beforehand instead of finding it through the container. That also removes the container import.